The build-menu tab widget no longer compiles against the current APIs of the UI state machine, abilities and item dialog. It refers to an InBuildState namespace that is now a type nested in the state machine. It also uses an old "any" build category and old item-row interaction names, and it calls ability and placement methods with signatures that no longer exist. The build tabs need to compile again and keep working as before: list learned and unlearned build abilities, let players pick learned ones, and cancel any placement in progress when a new ability is chosen.

This widget fills a tab with UserlessPlaceObjectAbility rows for Category, and for Category2 when one is set. It marks each row selectable or not depending on whether the ability is learned. When a row is picked, it stops any active placement through the current InBuildState and then tells the owner which ability is selected. Right now it imports Assets.Scripts.UI.StateMachine.InBuildState as a namespace. It compares Category2 against BuildCategory.ANY, calls HasBeenLearned() and StopPlacing() with no arguments, and passes interactionType with SELECTABLE/NOT_INTERACTABLE. It also calls UpdateSelectedAbility with an updateName flag. None of these match the current definitions. Sibling code already calls StopPlacing(true) and HasBeenLearned(null), and uses InteractionType.Interactable/Disabled and interactionState, so I follow the same conventions.

I import the StateMachine namespace and statically import InBuildState so that both the type and its nested members resolve. The "no second category" sentinel becomes BuildCategory.Unknown. That matches the wider rename from NONE/Undefined to Unknown seen elsewhere, and it keeps the meaning that Category2 is skipped when unset. HasBeenLearned gets null because there is no particular actor here, and that is how the crafting widget calls it. StopPlacing gets true, matching the placement component's cancel path. I still need to check that true means "cancel" and not "confirm". The row call now passes count: null explicitly, names the argument interactionState, and maps learned to Interactable and unlearned to Disabled.

UpdateSelectedAbility no longer takes updateName. I still need to confirm that the owner's default behaviour does not rename the tab in a way the old false flag prevented. A test should check three things. A tab with Category2 unset lists only the primary category. Unlearned abilities appear as disabled rows. Picking a row while placing ends the placement.